PdfToText_OLD hangs on damaged PDFs that make the external pdf-to-text tool write many warnings. When the tool's stderr (or stdout) output is larger than the pipe can hold, the conversion never returns, and the calling thread stays blocked. The call should always finish. It should return the extracted text and still pass every warning line to the error callback. A regression test with such a PDF should guard this.

Today the converter starts the tool and calls p.WaitForExit(). Only after that does it read StandardOutput.ReadToEnd() and then StandardError.ReadToEnd(). The comment says this relies on both outputs staying small. A damaged content stream breaks that assumption: each unknown operator is probably one stderr line. Once the pipe buffer fills, the tool blocks on its write. It never exits, so WaitForExit never returns, and we deadlock.

The fix is to drain both streams while the process runs. I start ReadToEndAsync on StandardOutput and on StandardError right after p.Start(), before WaitForExit, and take their Results afterwards. Reading one stream synchronously before waiting is not enough. Draining only stdout would still leave stderr able to fill up, and the reverse is also true. Two concurrent reads cover both. The event-based OutputDataReceived approach would also work, but it splits the output into lines and needs extra synchronisation. The async reads keep the strings and the logging order exactly as they are now. The callbacks still get "PDF to text error:" first and then the full stderr text, and the comment needs updating to match.

The test writes a minimal one-page PDF with "Hallo" plus 5000 " xx" tokens, which is well beyond a pipe buffer. It runs the conversion on Task.Run with a 60-second wait, so a regression fails the test instead of hanging the suite. It asserts that the text contains "Hallo" and that fouten[1], the entry after the header, contains "Unknown operator 'xx'". The temp file is deleted in a finally block.